The battle item classes call the unit that uses the item `xg`, a name that says nothing about its role. Anyone reading the hit, effect or VFX code has to work out what it means. It should have a clear name in every item, with no change in behaviour.

In this item, `xg` is the acting unit. On `AnimationEvents.HitTarget` I unsubscribe `OnAnimationEventReceived` from its animation event receiver and then call `ApplyEffectsOnHit`. It is also the source passed to `ApplyEffect` when a `CrippleActionEffect(fixedTurnCount)` goes on a target that lacks `CrippleImmunity`. The name is unclear, and it is shared across many item classes, so I am renaming it to `_owner` everywhere rather than adding a second, readable alias. An alias would leave two names for the same object.

The rename is mechanical. Every use moves together: the event unsubscription, the effect source, the tile-level checks, the damage calculations and the VFX parenting in the sibling items. The declaration is probably in a shared base class, and it has to be renamed there in the same step or nothing compiles. Nothing should behave differently. A test should confirm that the cripple effect is still applied once per HitTarget with the owner as its source, and that the handler is no longer subscribed afterwards.